The protocol logger keeps a shared map of thread names, and logging threads can name themselves or look up their name at the same moment. Unsynchronized access to that map can corrupt it or throw. Naming threads and reading names must work reliably from any number of threads at once.

`_threadNames` is a static dictionary keyed by managed thread id. `NameThread` writes to it, and `ThreadName` runs `ContainsKey` and then the indexer. Neither call is synchronized. If it is a plain `Dictionary`, a write that overlaps a read or another write can corrupt its internal state or throw. The check-then-read in `ThreadName` is also two separate operations.

I will take a lock on the dictionary itself in both places. The writer's lock covers the assignment, and the reader's lock covers both the `ContainsKey` check and the lookup, so they act as one unit. When no name is registered, `ThreadName` still falls back to "ProtocolLogger" after the lock is released.

Switching to `ConcurrentDictionary` would also work, but it means changing the field declaration and any other users. Locking keeps the change local and makes no assumption about the field's type. Any other code that touches `_threadNames` still needs a look, because it would have to take the same lock. A test should name many threads concurrently while others log. It should check that there are no exceptions and that each thread gets back its own name, or the fallback if it never named itself.